The project no longer compiles. `TypesClass` has become a class, so `using TypesClass;` fails and the bare name `Questions` in `QuestionsController` and the other controllers no longer resolves. Every reference to the question type needs to point at it again so the scripts build and question flow keeps working.

`QuestionsController` declares its `question` field as plain `Questions` and takes the same type in `create(GeneralScript.GroupColors, Questions, int, bool)`. That only worked while `Questions` was reachable as a top-level name through a `using TypesClass;` directive. Now that `Questions` lives as a nested type inside the `TypesClass` class, the bare name no longer resolves. In the end screen and the other controllers I am switching the directive to `using static TypesClass;`, and in the end screen I am also writing the type out as `TypesClass.Questions` in signatures and loops.

In this file I will qualify both spots explicitly as `TypesClass.Questions` instead of relying on a static import. That keeps the declarations unambiguous and matches how `endController.ListQuestions` now spells its parameter. The behaviour of `create` and the field's default instance stay unchanged; this is purely a naming fix. Any other file still using the bare `Questions` probably needs a look too. The check is simply that the project compiles and that a question still renders through `create`.